In the GamePlay block-hit handling, the method that queues neighbouring candies for DestroyAdjecent keeps its working state in variables named list, list2 and flag9. The comments already explain what each one holds, but the names themselves say nothing, so anyone reading the later uses, far from the comments, has to scroll back to remember which list is the cells and which is the direction codes. Those three variables should get names that describe what they hold. Behaviour must not change at all, since this code drives special-candy chains and stick hits.

This method first records the hit block in downgradedBlocks. It then builds two parallel lists. The first collects BlockManager cells that should later be passed to DestroyAdjecent. The second collects an int direction code at the matching index: 0 for the hit cell itself, then 1 up, 2 right, 3 down and 4 left. The hit cell goes into both when its candy tag is "8", "18", "19" or "41". Neighbours go in under similar checks, which also allow tags "30" and "38", and tags "8" and "38" are skipped when StickInbetween reports a stick between the cells. Near the end, the code loops over the first list and, depending on each cell's candy and the call's flags, may start a DestroyAdjecent coroutine for it. It looks up the direction with list2[list.IndexOf(cell)] and then clears the list. Separately, a boolean flag9 is set to true for any call not from a swap, and for a swap call only when checkForAdjacent is set. It is later combined with isStickUsed to decide whether sticks get hit.

These variables have meaningless names, and their uses sit hundreds of lines from the comments that explain them. That is what makes the method hard to follow. So I'll rename list to adjacentToDestroy, list2 to directionCodes and flag9 to hitSticks. I'll also update the comments that name them, so the explanation and the code use the same words.

I'm only renaming these three and leaving flag10, flag47, list4 and the other temporaries alone. They are mostly single-use conditions sitting right next to their tests, and renaming every one would turn a readable change into one that is hard to review. The three I picked are the ones carried across long stretches of the method, so that is where names pay off. I also considered merging the parallel lists into one list of pairs, or a dictionary from cell to direction. But the existing lookup takes the direction of the first entry, because IndexOf returns the first match. A dictionary would either overwrite that entry or throw on a duplicate key, which changes behaviour. Keeping two lists under clearer names keeps the first-entry behaviour exactly as it is.

Edge cases come down to making the rename complete and consistent. Every Add call has to change: for the hit cell under each of its four tags, and for the neighbour under each of its six tags. So do the Count check, the foreach, the four DestroyAdjecent calls that index through IndexOf, and the final Clear. If any of these is missed, the compiler reports the old name as undefined rather than silently picking up some other variable. For hitSticks, the two assignments and the read in flag47 are the only uses, and the comment describing it needs the new name too. I'll also make sure the new names don't clash with anything already declared in the method; the later list4 and blockManager variables are separate names.

Nothing outside this method refers to these locals, so no other file needs to change.

A test should show that behaviour is unchanged. Hitting a block with a matching special candy should still queue it with code 0. Neighbours with qualifying tags should still be queued with their direction code, and a stick in between should still block tags "8" and "38". When the same cell is queued twice, the direction from its first entry should be used. Sticks should only be hit when the call is not from a swap, or is a swap with checkForAdjacent set, and isStickUsed is true.